The tests and the example program each build Fabric's start-scene audio tree, the music switch and the two sfx groups, and each keep their own copy of the reflection helpers that set serialized fields. The two copies can drift. The test copy already adds the music tracks in a different order. The tests should build exactly the tree the example builds, so one definition serves both.

Right now the example's launcher file has a private void BuildAudio. It builds FabricManager, Audio, a Music SwitchComponent with eventName "Music", the Music_Level and Music_GamePlay children, and the PlaySceneSfx and DialogSfx groups. It also hangs MainAudioListener off the parent it was given. The tests' World.AudioTree rebuilds that same tree with Make and keeps its own Set/Get. I want the tests to call the example's builder. To do that, BuildAudio has to return the music SwitchComponent, which is what AudioTree hands back, and it has to be reachable from the tests. So it becomes internal and moves beside the other shared builders, and Set/Get become internal as well. The tests then pull in Program through a global using static.

The listener is the piece that does not belong there. AudioTree calls BuildAudio(null), and a test audio tree has no use for a MainAudioListener. So I keep BuildAudio to the Fabric tree alone, and the launcher adds Child("MainAudioListener", start.transform) itself, straight after calling BuildAudio. That keeps the launcher's object set unchanged. A test should check that AudioTree returns a "Music" switch whose children include Music_Level and Music_GamePlay, with both sfx groups present. The null parent probably needs a look in Child, to confirm it creates a root object.